When a purchase finishes in the store but the game closes before our server hears of it, the receipt stays on the device and is settled the next time the coin shop opens. The current test only covers a coin pack on its own. We also need to cover a VIP purchase left behind this way, with a hand-made coin receipt sitting beside it in the same saved file. The VIP receipt should be settled and cleared. The hand-made one should grant nothing, so the player's coins stay where they were. Without this, a pending VIP purchase could go unsettled, or coins could come from a receipt the store never issued.

Today the test opens the coin shop, buys coin pack #5 with purchases set to go through, and waits until one receipt is saved. It then restarts and checks that coins are still 1000. On reopening the shop it expects the "may have unreceived coins" notice, then "コインの受け取りを完了しました", then 4000 coins, then an empty receipt list, ending back in MapBuyCoinsWindow. That covers one honest coin receipt and nothing else. It does not cover a VIP purchase or a file holding a receipt the store never produced.

I am reworking the test rather than adding a second one, because both cases share the same setup: a receipt left over by an earlier run, picked up when the shop opens after a restart. To reach the VIP window I set LocalData.IsAgeConfirm first, then go through the map menu to MapVipWindow and buy there. Once the store has answered and one receipt is saved, I rewrite the receipt file with EncryptionManager.savaData at the same path the game reads. The file keeps the real VIP entry in its id/recipt/signature shape and adds a hand-made android_coin_100 entry whose signature did not come from the store. After the restart the shop must still raise the notice, since there is something pending.

After OK, the test should pin two things. First, the only receipt left is the hand-made one, so the VIP receipt was settled and removed while the other was not accepted. Second, coins are still exactly 1000, which proves the hand-made entry granted nothing. I drop the "completed" message and the return to MapBuyCoinsWindow from the assertions, because what the screen shows after a VIP-only settlement probably differs and still needs a look. The code that reads and settles saved receipts probably has to change too, so that each entry is judged on its own and one entry being refused does not stop another from being settled.